When speech recognition fails with an ASR or microphone error, the WAV recording of the session is left open and its path stays set, so later sessions can reuse a broken file. Recordings also contain stale or garbage bytes, and a failed engine initialization carries on regardless. Recordings should hold only captured audio, and errors should leave no half-finished files.

Right now the audio callback writes the whole `buffer` to `_wavWriter` every time, whatever `size` the recorder reports. When a read fills only part of the buffer, the rest of the array (leftover or zero data) ends up in the WAV file. A zero or negative size still triggers a full write. I'll write only `buffer[..size]`, and only when `size > 0`. That keeps the returned `size` unchanged for the engine.

On `EventAsrError` and `EventMicError`, the result is completed with an error code, but `_wavWriter` is never disposed and `outputFilePath` keeps its value. The file isn't finalized, and the next session probably thinks a writer or path already exists. In both branches, before `SetResult`, I'll dispose the writer, set it to null and clear the path, the same as a normal stop would. Separately, initialization currently sets `inited` only on `ret == 0` but then goes on to generate params after a failure. I'll return false there instead. Other callers of init may need checking for how they handle false. Tests should check that the WAV size grows by exactly the bytes read, and that after an error the writer is null and a new session creates a new file.